When the ADL archetype is turned into the XML archetype model, several built nodes carry no occurrences at all. These are the quantity and ordinal constraints, the generic data value nodes and the child objects placed under single attributes. Consumers of the XML model, such as form definitions that read Occurrences, then find nothing where ADL's default of exactly one applies. Every such node should carry an explicit occurrences of exactly one, with all bounds and inclusion flags marked as specified, so that serialized output states it.

Right now the builder sets `list` on the C_DV_QUANTITY and C_DV_ORDINAL nodes and the attributes on the generic dataValue node, then adds them to `children` with `occurrences` left null. The `Attribute(name, child)` helper wraps a child in a C_SINGLE_ATTRIBUTE and never touches its occurrences. Nodes whose occurrences come from the ADL already go through `Interval(Occurrences)`. These nodes have nothing to convert, so they end up without occurrences. The XML model's IntervalOfInteger also needs the `*Specified` flags set, or the serializer drops the bounds even when values are assigned.

I'll add a small private static helper that returns a fresh interval of 1..1. Both bounds are included and all four `Specified` flags are true. Each node gets its own instance, so nothing is shared between nodes. Reusing one static instance is possible, but a mutable instance could be edited downstream and that edit would leak into every other node. A shared EXACTLY_ONE instance elsewhere also lacked the Specified flags, which is exactly the trap here, and it is being fixed alongside.

Setting occurrences inside `Attribute` means every child passed through it gets overwritten with exactly one. That matches ADL semantics for single-attribute children, though I should probably check that no caller passes a child whose occurrences were already set. A test should build an archetype with a quantity, an ordinal and a boolean element. It should serialize them and assert that occurrences lower and upper are both 1, and that the bounds appear in the XML.